The grid's pill painting in GridStyler creates a StringFormat for the icon and another for the label on every paint and never disposes them. These GDI+ objects pile up until the finalizer runs. Each one should be released as soon as the drawing call finishes.

Right now the pill painting wraps the icon font, icon brush and text brush in using blocks. The two StringFormat instances are plain locals, though: iconFmt, which centers the icon in its 15-wide box, and fmt, which handles vertical centering and ellipsis trimming for the label. StringFormat is IDisposable and holds a native GDI+ handle. The grid paints often, so these handles leak until finalization, which adds GC pressure and can add up during heavy scrolling.

The smallest fix that matches the existing style is a using declaration on each. The format then lives to the end of its enclosing using block, right after the DrawString call. I could cache static StringFormat instances instead. But StringFormat is not guaranteed thread-safe, and sharing mutable GDI objects is riskier than scoping them locally, so I'll keep it local. Drawing behaviour does not change. Other painting helpers probably have the same pattern and deserve a quick look. A test would only need to confirm the pill still renders the same way.